In the player HUD's UI-event handler, ShowUiPanelMessage and DisplayManager are written out with their full namespaces inline. That makes the handler hard to read next to the rest of the file. The handler should name these types by their short names, the same way the file already uses UiEventBase. Its behaviour must not change at all.

ReceiveUiEvent casts the incoming UiEventBase to GameDataManagement.CommonGameUi.ConcreteUiEvents.ShowUiPanelMessage. It then reads an optional "custom_panel" entry from ShowParams. Finally it calls CoreScripts.DisplayManagement.DisplayManager.Instance.ShowPanelView with that panel name, falling back to message.PanelName. The cast relies on a partial path resolving against the enclosing GameLogicScripts namespace, which is easy to misread. The fix is two using directives at the top of the file, CoreScripts.DisplayManagement and GameLogicScripts.GameDataManagement.CommonGameUi.ConcreteUiEvents, and then short names in the body. Using aliases would be an alternative, but plain usings match how the file already imports the UiEvents namespace.

One thing I need to check is that neither imported namespace adds a second ShowUiPanelMessage or DisplayManager, or another name the file uses. If one did, the short names would become ambiguous or bind to the wrong type. Everything else stays as it is: the null-conditional TryGetValue, the "as string ?? PanelName" fallback, and the unchecked cast. Compiling is the main check here. A test that sends one message with custom_panel and one without would confirm that both still pick the same panel as before.